The journal settings class in the VDialer add-in is hard to read. Every registry access, both when the settings are loaded and in Save, spells out the full namespace path to the resource strings that name the registry key and its values. This noise buries what each line actually reads or writes, and it makes real changes harder to spot in review. I want these references written in the shorter form that the enclosing namespace already allows. Nothing about which registry values are read or written, or how, should change. Loading and saving journal settings must behave exactly as they do today.

The class is declared inside namespace Taldalio.Office.Outlook.Addin.VDialer. Its constructor opens the journal key under HKCU with Registry.CurrentUser.OpenSubKey, only opening it and not creating it. It then reads ten values through VDialerConfiguration.GetRegistryBoolValue and GetRegistryStringValue: the default-folder flag, the folder id, subject, entry type, category, link-contact, copy-company, mark-private, autosave and open-form. Save does the reverse. It gets or creates the key through VDialerConfiguration.GetOrCreateKey and writes the same values, with one difference: the folder id is written as an empty string when _folder is null or _useDefaultFolder is set. Every key and value name in both paths comes from Taldalio.Office.Outlook.Addin.VDialer.Properties.Resources, fully qualified each time.

That qualification is redundant. The code already sits inside the VDialer namespace, so a plain Properties.Resources should resolve to the same generated resources class. C# lookup searches the enclosing namespaces from the innermost outward, so Properties is found under VDialer first. The one thing that could break this is a member or nested type called Properties on this class or a base class, or a using alias with that name in the file, because either would shadow the namespace. I still need to check this class and whatever it derives from before relying on the short form. If something does clash, the compiler will report it rather than quietly binding to something else, since a non-namespace Properties would not have a Resources member holding these constants.

I considered two other approaches. One is adding a using directive for the Properties namespace so that each line reads Resources.REG_KEY_JOURNAL_...; the other is a using alias. Either would shorten the lines more, but both put a new import into the file, and a bare Resources is more likely to collide with other types. Relying on the enclosing namespace needs no new declarations and keeps the Properties prefix, which shows a reader where the strings come from. Caching the resource strings in local constants would be a bigger structural change than this cleanup calls for.

The edges to protect are all about keeping behaviour identical. Every call keeps its receiver, its key argument and its value argument. Save still writes the open-form value before autosave, and it still writes the raw _autosave field rather than the AutoSave property, so a user's autosave choice survives while OpenForm is off. The constructor still only opens the key, so a missing key before the first Save behaves as it does now, with the GetRegistry helpers receiving whatever OpenSubKey returned. The explicit key.Close() inside the using block stays as it is. None of this logic should be touched while shortening names.

Related tidying goes on alongside this in the Outlook helper code: a temporary page variable is inlined into pages.Add, and redundant parentheses around jfolder are dropped. Neither changes behaviour. Other files in the add-in probably use the same long form, but I am keeping this work to the journal settings and not sweeping the whole project unasked.

Since no logic changes, the main check is that the project still compiles and the resources resolve to the same class. A round-trip test is still worth having, or confirming it exists. It should save a configured instance, construct a fresh one, and assert that all ten settings match. It should also cover the folder id reading back as none when the default-folder flag is set, and autosave keeping its stored value when OpenForm is off. Such a test would catch any accidental swap of value names made during this edit.